Several local variables in the CellSelect.Business code have names that hide what they hold. An index into a string is called as if it were a yes/no flag, the fields of a split CSV line go by an unclear abbreviation, and the degree, minute and hemisphere parts of the two coordinate parsers carry cryptic suffixes. Anyone reading or fixing the coordinate or dataset-list code has to work out each meaning again. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same parsing, same results, same stop conditions.

The name-trimming code looks for the first "(" with IndexOf and keeps everything before it. It stores the result in a variable called hasBracket. That name reads like a boolean, but the value is a position that is compared with zero and passed to Substring as a length. Renaming it bracketIndex makes the check "bracketIndex >= 0" and the call Substring(0, bracketIndex) read correctly. Nothing else about that block changes.

In the dataset-list reader, each line is split on commas into a variable named cnvstr. The loop stops reading the file when there are fewer than two fields or when the second field has anything outside ASCII letters and digits. Otherwise it adds that second field to dataSetNameList. What the array holds is the fields of one line, so I will call it fields. The break conditions, the regex "[^a-zA-Z0-9]" and the GetLength(0) check stay as they are. The comments already explain the behaviour and still make sense with the new name.

The first coordinate parser works on fixed-width values such as "13512.3456E". The degrees are everything before the last eight characters, the minutes are the next seven characters, and the hemisphere is the last character. The locals longsDQ, longsAmQ and longsHex, and their lat counterparts, give no hint of this. "Hex" is especially misleading, because the value is a compass letter, not hexadecimal. I will rename them to longsDegrees, longsMinutes and longsHemisphere, and to latDegrees, latMinutes and latHemisphere. I will keep the existing "longs" and "lat" prefixes and leave longsFlg and latFlg alone, so the change stays small and does not mix in other clean-ups. The second parser, for the "35-30.000'N" style, gets the same kind of rename: latDegrees, latMinutes, longDegrees and longMinutes. It has no hemisphere variable, because it compares the last two characters inline.

I also considered doing more, such as pulling the degree-minute arithmetic into a shared helper or replacing the Flg sign variables. I will not do that here. The two formats differ in layout and in their fallback rules. In the first, only "W" or "S" gives a negative value. In the second, anything other than "'N" or "'E" counts as south or west. A shared helper would have to handle both rules and could change behaviour without anyone noticing. A pure rename can be reviewed at a glance.

All the renamed names are local variables inside method bodies. The new names do not clash with other locals in the same scopes. Each parser's variables sit inside its own loop body, so latDegrees appearing in both parsers is fine as long as they really are separate scopes, and I should confirm that when I compile. No public members, signatures or strings change, so no callers elsewhere need updates. I must take care to rename every use, including the lines that compute calLongsVal, calLatVal and calLongVal, so no old identifier is left behind.

The build failing on any leftover old name is the main check. For behaviour, existing tests or a quick test should fix the documented examples. The fixed-width parser should return 135.20576 for "13512.3456E" and 35.5 for "3530.0000N". The dash parser should return 35.5 for "35-30.000'N" and 139.76 for "139-45.600'E". Tests should also cover a W or S input coming out negative, a bracketed name being cut at the "(", and a dataset line with a non-alphanumeric second field stopping the read.